Granting or swapping a miracle title leaves the cooldown list wrong. On a swap, the title the player gives up never gets its cooldown restarted. Granting a title a second time can leave more than one cooldown entry for it. The old title for a swap can also be left over from an earlier action. Separately, if a removal dialog is cancelled, the removal choice carries into the next, unrelated title action. Each title should have exactly one current cooldown entry, swaps should restart the old title's cooldown, and cancelled dialogs should leave nothing behind.

In the swap branch of the set-title handling, the code builds the new entry and adds it to `MiracleNameList`. It then calls `UpDataTimeList(changName.oldTitleID)`. The existing comment says that call removes the old title's entry before `GetMircaleName` / `GetChangeInfo` looks it up. The lookup then finds nothing, so the old title's cooldown never restarts. The award branch never clears anything, so an earlier entry for the same title can stay next to the new one.

My fix is to call `UpDataTimeList` with the new title ID in both branches, before the `Add`. That drops any stale entry for the title being granted, so the list keeps one entry per title. In the swap branch the old title's entry is no longer touched, so the lookup that follows finds it and restarts its cooldown. I could keep the old call and re-create the old entry by hand afterwards, but that duplicates what `SetChangeInfo` already does after the lookup. Removing by the new ID is the smaller fix and it matches what the list is meant to hold. I'll rewrite the comment to describe the new order.

The swap also needs `oldTitleID` to be correct. In `changerName`, the branch that sets `handle` to 1, sets `newTitleID` and calls `SetName(3)` never assigns `oldTitleID`. This is probably the swap path. Whatever an earlier action left there is what the server reply handling later reads. I'll set it from `OtherInfo.title` there. The other issue is `_changeType`. It is cleared only when a request is actually sent, so if the user opens a removal dialog and cancels, the flag stays at 1. The next confirm then takes the `_changeType == 1` send path regardless of the cooldown check. Resetting it to 0 at the top of `changerName` fixes that, and I'll update the comment near the send.

Tests should cover these cases. After a swap, the list holds an entry for the new title and a refreshed cooldown entry for the old one. Granting the same title twice leaves only one entry for it. A swap after some other action uses the viewed player's current title as the old ID. Cancelling a removal and then starting an award or swap does not force the removal send path. `UpDataTimeList` still needs a look to confirm it only removes entries matching the given title.